The local variable names in the sound manager's playback methods are cryptic and inconsistent. In `oneshot` the chosen source is `ss`. In `play_sound` the position parameter is `pp` and the picked source is `que`. These names say nothing about what they hold, and the same concept has different names in neighbouring methods. Please give them clear, consistent names so the code is easier to read and maintain. Behaviour must not change.

In `oneshot`, the method maps the `sonone` value to one of the `action`, `buy` or `buynot` AudioSources, and `money` reuses `action`. The result goes in `ss`, and `Play()` is called if it is not null. `play_sound` looks up `All[(int)so].son`, picks a random entry into `que`, and plays it with `PlayOneShot` when it is not already playing or `force_play` is set, after randomizing pitch and volume. Nothing is broken. The problem is only that `ss`, `que` and `pp` say nothing about what they hold. I'll call the selected AudioSource `src` in both methods so the same concept has the same name, and rename the `pp` parameter to `pos`. The camera script and the property reader are getting the same kind of cleanup, so this fits that pass.

This is a pure rename inside each method, so behaviour and the `Vector3` default are unchanged. Renaming `pp` changes the parameter name, though, so any caller using a named argument `pp:` would stop compiling. I still need to search for those, and for any use in the rest of `play_sound`. I'm not adding tests because nothing functional changes. A clean compile and the existing sound behaviour in play are enough to confirm it.